Across the Mercury TMA, SDT and TGA instrument projects, many C# files carry using directives that no longer resolve to anything the file needs. Some point at namespaces that appear stale after earlier reorganisation. In the TMA calibration-related file in particular, several imports are dead. They clutter the headers, produce analyzer noise and make the real dependencies hard to see. These files should import only what they actually use, and nothing should change in behaviour.

This file currently imports, among others, CalroVex.Common.RequestCenterService, two Thermal.Mercury.Tma.Model namespaces (the InstrumentMercuryTma ResultsFile and the TmaTestService), Thermal.Common.ThermalResults.Universal, Thermal.Mercury.MercuryCommonTestService and InstrumentMercuryTypesTma.ResultsFile. None of the types the file refers to appear to need these, so I want to drop all six. The rest stays as it is: the FEP calibration command namespaces, CalibrationSummaryTma, MercuryDeviceSupport and the static MainApp import. The cause looks like leftovers from type moves. The old Thermal.Mercury.* model paths seem to have been replaced by flatter namespaces. I'm deleting them rather than redirecting them, because nothing in this file resolves through them.

The risk in removing usings is ambiguity or silent rebinding. If a name used to come from one removed namespace and also exists in a kept one, the compiler will now pick the kept one. In sibling files I'm adding explicit aliases such as ProbeType, MercurySourceTwoGasType and ICommand for exactly that reason. Here the removals look clean, but I should confirm that no extension methods were coming from the removed namespaces, since those fail less obviously. The other files in this cleanup get the same treatment, with some imports repointed to their real namespaces, such as MercurySDTTestService and VelroLio validators. The check is that the whole solution builds with no new warnings and the existing calibration tests still pass. No new test is needed.